With more than one enemy on the map, the radar lock never completes. In a level with a turret straight ahead and a fighter far away, holding the turret in the lock cone never turns the reticle red and never shows LOCKED, because the out-of-reach enemy keeps resetting the countdown. Any enemy inside range and cone should be enough to build and hold the lock, whatever the others are doing. A related glitch: a radar icon for an enemy, waypoint or landing strip that was once beyond the radar edge stays shrunken after it comes back inside.

In Update, RadarSystem clears hasTarget and then loops once over enemylist. For each live enemy it places the compass icon and decides what happens to the lock. When the enemy is inside range and the cone, lockTimer counts down and the reticle eventually turns red with lockTimer set to 0. Every other case resets the lock: the out-of-cone branch and the far-range branch set the reticle green and put lockTimer back to 2, the branch for enemies beyond 3000 does the same, and the branch for null or inactive entries lerps targetLock back toward zero. The lock state is shared, but it is decided separately for each enemy.

That is the cause. The loop handles enemies in list order, so one enemy can count lockTimer down and a later out-of-reach enemy can put it straight back to 2 in the same frame. With a turret ahead and a fighter thousands of units away, the fighter's branch wins every frame and the lock never finishes. The lockTimer doc comment says it resets "whenever the enemy leaves range or cone". That wording only works with a single enemy.

Rewriting the loop so it first picks one target would be the larger change. I would rather do a cheap pre-pass. Before the icon loop I compute a single locking flag: true if any non-null, active enemy is within 1500 on the XZ plane and within 30 degrees of transform.forward. Then I wrap each reset branch in !locking, including the position lerp in the null/inactive branch, so enemies that are out of reach leave the lock alone while some enemy is holding it. The counting branch stays as it is, and the icon placement still runs for every enemy. I also reword the lockTimer comment so it says the reset happens only once no enemy is in range and cone.

The edge case I care about most is that the pre-pass must agree exactly with the condition the loop uses to count down. If locking is true for an enemy that the inner test rejects, nothing decrements the timer and nothing resets it, and the reticle freezes. So I have to check the inner comparisons, including the XZ distance versus the full 3D vector passed to Vector3.Angle, and mirror them. Null entries for destroyed enemies and inactive objects are skipped in the pre-pass, the same way the loop skips them. When no enemy qualifies, the behaviour is the same as today.

The shrinking bug has a separate cause. Beyond 3000, an icon's localScale is set to 3000/distance, but the inside-3000 branch only sets localPosition. An icon that once went past the edge keeps its small scale after it returns. I reset localScale to Vector3.one in the near branch. The same pattern appears in three places, so the fix goes in all three: enemy icons, wpCompassPoints, and landingStripMarker.

For tests, the lock case should reproduce the real failure. Enter level 2, take off, move the fighter far away to something like (-5000, 150, 0), and fly so that the turret sits ahead inside range and cone. After waiting a bit over the 2 seconds, the HUD text should read LOCKED, the reticle colour should be red, and the log should contain no exception. The scale fix could be pinned down by moving a waypoint past 3000 and back, then checking that its scale is one again.